The text dump of the screen reports text, sprites, toggles, values, bar lengths, pup positions and health, and mixer volumes, but says nothing about sounds. Anyone checking the game through this dump cannot tell which sound effects or music are playing. It should list each sound that is playing.

Show() walks the active game objects and adds a line per thing it recognises. That covers names ending in "_out" with their scale, and CharUnit components with position and health. After the loop it adds the mixer volumes from Scenes.Music and Scenes.Sound. Audio only appears as those mixer levels, so a test or reader can see the volume but not whether a clip actually started. I'll check each object for an AudioSource in the same loop, the same way CharUnit is handled. When the source is playing, I'll add a line with the object name and the clip name. Adding sound to the dump keeps everything in one readable place. The comment above Show() needs to mention sounds too.

I'll require isPlaying, because idle sources would otherwise clutter the output with every loaded clip. One edge case is a source that reports playing with a null clip. That would throw on clip.name, which is probably rare but still needs a look. A test should start a known clip and assert that the "playing <clip>" line appears. It should also assert that the line is absent once the clip stops.